The My Collect song list shows only its first page of favourites. When a student has more than ten songs collected in the default folder, dragging the list past its end does not bring in the rest, so those songs cannot be reached. Pulling past the end should load the next page.

With 14 favourites in the default folder, the collect window's SongWindow grid fills with the first page of 10. Pulling past the end does not fetch the next page, so the remaining 4 never appear. I want the drag at the end of the list to ask for the next page and append it to the grid, as the other paged lists in the player probably already do. Appending, not replacing, matters because the test should see all 14 entries afterwards. I'll probably reuse that existing paging pattern instead of inventing a separate one for this window.

I'll cover this with a RecordJobTests case. It logs in as Student and seeds 14 favourites through collect/getCollectInfo with type 0: songs 101, 102, 107 and 108 through 118. It then opens right/collect, waits, shows the grid, drags SongWindow and shows the grid again. Counting the "[off]" rows in each grid dump should give 10 and then 14. That pins both the page size and the fact that the second page is appended.